The payload-building code across the protocol classes uses placeholder names such as array1–array5, length2, Data, gpt2Data and j, which hide what each buffer is. Anyone checking byte layouts against the device protocol has to work out each variable's role by hand. The wanted outcome is descriptive names throughout, with exactly the same bytes on the wire.

In this file, GetPayload fills a 40-byte buffer called array5. It sets type/length markers at offsets 0, 4, 8, 12, 20, 24 and 32, and copies tag1 to offset 16 and tag2 to offset 28. When writeData is non-empty, it writes the data length at 36, appends the data, and then overwrites offset 4 with 32 + length. The name array5 says nothing about this. The variable is the whole outgoing message, so I am calling it message. I considered splitting it into separate TLV pieces, the way the sibling GetPayload composes outerTlv, dataTlv, tag2Tlv and tag1Tlv. I am not doing that, because restructuring risks changing offsets, and the only goal here is readability.

The key edge case is reassignment. After ConcatArrays returns a new array, the offset-4 length write must land in the concatenated buffer and not the old one. Renaming every use consistently keeps that ordering intact. The same pure-rename pass covers the other files: the TLV pieces, lengthBytes with its redundant double allocation dropped, data, firstPackage/lastPackage, and _sentFrameCount in place of j. That last one probably needs a field declared and any other reads of j updated, which I still need to check. A test should pin the exact bytes for null data, empty data and a small payload, including the 40-byte length with no data and the updated offset-4 value.